WindowManager no longer compiles after recent changes elsewhere in the client. The calls that pass null for both callbacks of SystemPromptWindow.OpenAndShowTooltip are now ambiguous. The unqualified make_C0805_UseItem reference no longer resolves cleanly. The achievement tip built for AchieveReachTipsWindow no longer builds as written. I want the file to compile again with exactly the same behaviour: the same prompts, the same use-item request with the same id and count, and the same achievement tips. Until it builds, none of the windows this manager drives can be tested.

Today the use-item confirmation sends make_C0805_UseItem.Make(_id, _count) by bare name. The message-box path and the equipment-fragment shortage path call OpenAndShowTooltip(text, null, null). The achievement notice splits _msg on Define.CHAR_NOTICE_SEPRATE and fills an AchieveReachTipsWindow.Tip through an object initializer that sets name and tips.

All three break because of changes around this file. OpenAndShowTooltip probably has a new overload whose second parameter also accepts null. Two untyped nulls then leave the compiler with no way to choose. The same edit appears in ActivityTreasure, ActivityFate and UpgradeCardWindow. The c2g namespace is now imported in files such as RichRiskMgr and GuildDungeonMgr. That suggests another make_C0805_UseItem is visible somewhere, and SellMoneyWindow needs the same qualification. Tip probably no longer exposes settable members for an initializer, so it has to be built through its constructor.

For the ambiguity, I cast the first null to EventDelegate.Callback. I could reorder arguments or wrap the calls in a helper, but a cast keeps every call site readable and states which overload was always meant. I use the same cast in every file so the choice is uniform. For the request builder I write c2g.make_C0805_UseItem at the call rather than adding a using directive. A new using could bring further names into this large file and create fresh clashes. Qualifying only the one call touches nothing else. For Tip I pass infoArr[0] and infoArr[1] positionally. Before building, I still need to confirm that the constructor takes name first and tips second.

There are no new code paths, so a test mostly needs to pin that nothing moved. A MsgBox message should still open the system prompt with no callback. An equipment-fragment shortage should show the NoEnough_EvolveStone text. Confirming the activity-item prompt should send C0805 with the given id and count. An achievement notice with two pieces should show the first as the name and the second as the text. Beyond that, the whole project must compile, including the other callers of OpenAndShowTooltip that pass two nulls.